In the image-drawing code, the local variable holding the scaled picture width is misspelled as "imageWith". It reads like a typo and makes the sizing math harder to follow. It should be spelled correctly, and drawing behaviour must stay exactly the same.

The drawing routine computes a width from the visible clip height times the image's aspect ratio. It stores that width in a local named imageWith. It then uses it in two places: centring the picture horizontally (imageX, which goes negative and crops both sides when the picture is wider than the target) and building the destination Rectangle. The name is just a misspelling of imageWidth, and it sits right next to imageHeight, so the pair looks inconsistent.

The fix is a pure rename of the local in its declaration and both uses. Because the variable is local to this method, nothing outside it should be affected, though I'll compile to be sure no other spot refers to the old name. The arithmetic, rounding and the Rectangle arguments stay the same. No new test is needed beyond confirming the rendered output is unchanged.